The plugin installer only works when it runs on Windows and the registry key is spelled exactly "QGIS". Folder paths are built with backslashes, so on any runtime that uses forward slashes (for example Mono on Linux, where we want automated tests to run) the Python files and the plugin are not copied or deleted. Registry keys named with other letter case, such as "Qgis", are skipped, so those installs are never found. The tool should find QGIS regardless of key case and copy, delete and place plugin files correctly on both Windows and Mono.

Today the lookup walks the subkeys under SOFTWARE and keeps a key only if its name contains "QGIS" in that exact case. Later, InstallApp copies the bundled Python folder from baseFolder's files directory into the QGIS apps folder. It then picks either apps\qgis or apps\qgis-ltr, appends python\plugins\, and copies the plugin there. CopyOrDelete and DeleteFiles recurse with the helpers gluing a backslash between folder and name. Nearly all of these paths are built with backslash literals, either verbatim strings or escaped ones.

That is the cause. On Windows a backslash is a separator. Under Mono on a Unix-like system it is just a character in the file name. So Directory.Exists on folder plus "\apps\qgis" is false, neither plugin folder is chosen, and File.Copy writes to names that contain backslashes instead of into subfolders. The first part of the file already builds paths like fldr + "/apps", and Windows accepts forward slashes, so I switch the path-building code to "/". That fixes Mono and leaves Windows behavior alone. The registry match is a separate bug: it should compare case-insensitively, so I upper-case the key name before searching for "QGIS".

I could rewrite everything with Path.Combine, which is cleaner in principle. But the code concatenates strings throughout, and some of it appends a trailing separator to folder before plugin names are added. Converting all of that means restructuring how folder and fileExists grow. Swapping the literal separator is a smaller, even change that matches the style the file already uses. I leave the writeLog message text with backslashes, since it is only log output. The local string p also keeps backslashes. It appears to be unused, but I should check that before trusting it.

Edge cases: DeleteFiles and CopyOrDelete call themselves on subfolders, so the separator must change in the recursive call as well as in the File.Copy, File.Exists and File.Delete calls, or nested folders break. The qgis then qgis-ltr ordering stays the same. The check that appends strPython to fileExists when the plain plugin folder is missing also stays, and now it runs against a forward-slash path.

A test should run the tool under Mono against a temporary QGIS layout. It should confirm that a file shipped under files/Python39-win64 lands in apps/Python39. It should also confirm that the plugin ends up in apps/qgis/python/plugins/<plugin>, and that a plugin shipped with a version suffix such as MyPlugin37 installs into apps/qgis-ltr when only that folder exists. The missing-argument and missing-files messages and exit codes are worth pinning too, so later separator changes do not quietly break error reporting.